In the service-settings save handler, the flag that holds each agent's updateParams() result is named `test`, which suggests a debugging leftover rather than "did the update succeed". Rename it so the code says what it means; behaviour stays the same.

The handler switches on serviceName and casts currControl to OMAgent, ADAgent, CategoryAgent, Scheduler or OffsiteAgent. It calls updateParams() and stores the boolean in a local called `test`. If that flag is true, it writes a script that closes the dialog and calls dialogArguments.callback(0). The default branch writes a self.close() script and leaves the flag at its initial true. The only problem is the name: `test` reads like scaffolding, not "the parameters were updated". I'm renaming it to `updated` in the declaration, in every case branch and in the if condition.

This is purely a rename. The initial value stays true, the default-branch behaviour stays as it is, and the Scheduler line keeps its spacing. Nothing outside this method refers to the local, so no other file needs touching. There's no new behaviour to test. Building the project and saving one agent's settings is enough to show the dialog still closes and fires the callback.